The goblin tests only pass because every run uses the same random seed. They assume that waiting customers order a skewer with herbs, and that an evil eye or a hidden order shows up within a fixed wait. With random orders and random event timing, they fail or hang on a customer who wants a drink or on a day when the event comes late. The tests should pass whatever each customer orders and however long the rare events take to appear, so that they check goblin behaviour and not one fixed sequence of random numbers.

Today `ServeAWaitingCustomer` waits for a customer that can be annoyed and renames it "Served". It then runs `SnackTests.CookSkewer` and drags the snack onto it. This is correct only when the customer wants a skewer with herbs, which held under the fixed seed. The harness reset will stop calling `UnityEngine.Random.InitState(1)`, and the `CookSkewer` constant is going away from the snack tests. So this helper has to serve whatever the bubble actually asks for. The harness is gaining a general `Serve(Customer)` that reads the order the way `screen` prints it and cooks or pours the right item with its add-ons. I'll call that instead of keeping a second serving routine here. `Serve` names the customer "Served" when it is done, so the filter on `c.name != "Served"` still skips customers already served.

Serving arbitrary orders takes longer than a ready skewer, because a drink may need the dispenser refilled and then toppings. The thief test serves four customers on the third day. I'll lengthen that day through the first venue's `dayDurationOverride`, with a range covering only that day index and a value of 150. That way the day cannot end in the middle of a serve. The other days keep their normal length.

The evil eye arrives only now and then. `Harness.Until` gives up after 600 steps of 0.1 s, after which the following `Assert.NotNull(eye)` fails. I'll switch to `UntilInADay`, which restarts the day every 40 s, the way a player waits for something that comes only occasionally. The hidden-order check needs the same treatment. It also should read the order as the `Driver` reports it, looking for an order that starts with "hidden", rather than poking at the `orderHider` child of each `OrderBubble`. That matches what the other tests now use, and I think it is less tied to the bubble's internal layout.

`UntilInADay` can also run out of its steps without the condition ever holding. I'll add `Assert.NotEqual(0, Hidden())` before tapping the tool manager, so that a timeout fails right there and not as a confusing scroll-state mismatch later. The restarts may reset day state, so I should check that the goblin scroll's ready state survives a restart. The tests themselves pin down the goblin behaviour: the tip before and after the thief, the evil eye over a counter customer, and hidden orders revealed once the scroll is active.